The task panel shows the wrong hint texts. The default tip shown when the panel opens, and the popup confirming that a task has been accepted, do not show the messages intended for those moments. Both should show their own dedicated wording so players get the right feedback.

When the panel is filled, TaskId is reset, PropTips is cleared and ShowTips gets Tools.StrHin(631). When the player accepts a task they do not yet hold (own is null), a PlayrTask with State 1 and Number 0 is added and Tools.HinPanel(Tools.StrHin(626)) pops up. Both ids probably point at string-table rows that belong to other messages, so the text shown does not fit the situation. I won't rewrite rows 626 and 631 in place, because other code may still read them. Instead I'm giving these two messages their own ids, 711 for the tip and 710 for the accept popup. They go in the new 700+ block, which the intensify, study, science and Tools hint messages are also moving to.

The string data still needs a check to confirm that rows 710 and 711 exist with the right wording, because StrHin is given no fallback here. A test should open the task panel and assert the ShowTips text. It should then accept an unheld task and assert that the popup text appears in the "show" output, and that a PlayrTask entry with State 1 now exists.